Submitting page feedback can lose data. When the upload finishes, every feedback note is wiped from the local annotations, including notes the user added while the upload was running. Those notes were never sent. Separately, a failed save of a page's feedback is only logged, so the caller believes it worked. Loading the annotations file also has two faults: a concurrent caller can receive a half-loaded document, and a file that fails to load can later be overwritten with an empty one. Only the feedback that was actually sent should be cleared, save failures should reach the caller, and a failed load should never cost existing annotations.

Today `ClearFeedback` takes no arguments. It calls `UpdatePageFeedback` with an empty list and saves the result to the pending file. The submit path reads `GetDocumentFeedback`, sends that data, and only afterwards clears. Anything the user writes between the read and the clear is removed without ever being submitted. The fix is for the caller to pass in the notes it actually sent. `ClearFeedback` then re-reads the current feedback and removes one matching entry per submitted note, matching on `PageNumber` and `Note`, and writes back what is left. The submit service already holds `docFeedback.PageFeedback`, so that caller changes to pass it through.

I remove one match per submitted note rather than every note that equals it. That way, if the user re-enters identical text on the same page after the read, one copy still survives. If no match is found, `FirstOrDefault` returns null. `List.Remove(null)` on a list of reference-type notes should simply return false and change nothing. I'm assuming `PageNote` is a class, which is probably the case but worth confirming. Matching on content rather than identity is deliberate. The re-read may produce fresh objects, so reference equality probably would not work.

The method that saves a single page's feedback catches the exception, logs "Failed to save feedback for page {0}", and carries on. Its own comment admits this differs from the other save methods. I add a `throw` after the log so it behaves like the rest. The log line stays. Every caller of this method now needs a look, because an exception that used to vanish will now propagate. Any UI path that calls it may need its own handling so a failed save shows up instead of crashing.

`GetXmlDoc` assigns `_doc = new XmlDocument()` before it takes the lock or loads anything. A second caller arriving during the load sees `_doc` as non-null and gets an empty or partial document. Worse, when loading fails, the catch block loads `EmptyXml` into the cached `_doc` and then rethrows. Every later call on that instance then gets an empty template. The next save could write that empty document over a real file that was only briefly unreadable. I'll build the document in a local variable and assign it to `_doc` only once it is complete. I'll also re-check `_doc` after acquiring the lock, so a waiting caller picks up the document the first caller cached. On failure nothing is cached and the error is rethrown, so the next call retries the load.

The missing-file branch and the foreign-root branch keep their behaviour. Both still yield the empty template, and it is now cached only when finished. Adding the `user-bookmarks` and `user-feedback` sections also stays, applied to the local document. One thing to note: the lock chosen depends on whether `_sourcePath` equals `PendingFilePath`. That choice is unchanged, so the double check is only as strong as that lock selection already was.

Tests should pin down several behaviours. Feedback added after `GetDocumentFeedback` but before `ClearFeedback` must survive. Submitting one of two identical notes on the same page must leave the other. A note that no longer exists must not cause an error. The page-feedback save must throw when the underlying save fails. A corrupt annotations file must make `GetXmlDoc` throw, and must not make a subsequent save replace the file with an empty document. Finally, two concurrent calls must both receive the same fully loaded document.